Once the boss's life drops below zero, or it is told it can die, its death sequence repeats every frame. Fragments and explosions keep spawning and the death sound restarts until the object is gone. The death effects should play exactly once.

In Update, the candie branch sets life to -10 and spawns frags. Separately, any frame where life is below zero plays noise and spawns frags and death_explosion. Nothing marks the boss as already dead, and life stays negative. So both blocks fire again on every later frame: the pile of frags grows and noise.Play restarts the sound each frame. I'll add a one-way flag, hasnt_died, that gates both the candie block and the life < 0 block. The life < 0 block clears it as its first action.

I prefer this to resetting life or disabling the script. The object probably has to stay alive for the sound and its eventual removal to finish, and a flag changes nothing else. One edge case matters: on the frame candie is set, the candie block runs before the flag is cleared. That frame still spawns two frags, one from each block, then never more. A test should run about ten frames after death, assert exactly two frags, and still see the boss gone after the longer wait.